Two tests, the dropped-connection retry test in AppUpdateTests and the upload-key test in CatalogTransferTests, each repeat the same few lines to start their own local HTTP listener on a free loopback port. Make that setup shared, so the tests stay short and cannot drift apart.

Right now A_dropped_connection_is_retried_from_where_it_stopped and An_upload_key_goes_with_that_upload_only both start a TcpListener on the loopback address with port 0 to learn a free port. They build an http://127.0.0.1:port/ URL from it, stop the probe, and start an HttpListener with that prefix. That is the only reason either file needs System.Net and System.Net.Sockets. Both test classes already take ServerFixture through IClassFixture, so I'm putting a static helper there that returns the started listener and hands back the URL through an out parameter. Each test keeps its own listener and its own request loop.

The helper keeps the probe-then-bind steps exactly as they are, so the small gap between freeing the port and binding it is the same as before. It's not new. I'm leaving the handling of that gap alone. The caller still disposes the listener with a using. The tests themselves should pass unchanged, which is the check that the URL and listener they get back behave as before. After the move, the two now-unused usings can come out of both test files.